The constant passed as the wait timeout after pumping messages is named INFINITE, yet it holds 250 milliseconds. The comment repeats the misleading "INFINITE timeout". Readers expect a blocking wait with no limit. The name and the comment should state the real bounded wait, so nobody misreads how the loop behaves.

After DoEvents, the method calls MsgWaitForMultipleObjectsEx with QS_ALLINPUT and MWMO_INPUTAVAILABLE. The timeout is a private UInt32 constant called INFINITE, which is 250. In Win32, INFINITE conventionally means "never time out". So anyone reading the call, or the comment above it, would assume the thread can block forever until input arrives. In fact it wakes after at most 250 ms. That matters when reasoning about responsiveness or a loop exit condition.

The fix is a plain rename to MAX_WAIT_IN_MILLISECONDS, with the comment reworded to match. The value stays 250, so behaviour does not change. I considered putting the literal inline, but a named constant keeps the unit visible. The constant is private, so renaming it should not affect callers, though I'll still search the project for INFINITE in case it's used elsewhere in this class. No new test is needed beyond confirming the build.